When a table route maps to a custom view, the table seems to be loaded twice, and the mapped view is thrown away and rebuilt after it first appears. Any state it holds is lost. The table should load once, so the view shown stays the same.

The navigation test renders TableRouter with a ComponentMapper that maps "customers" to CustomersView. It only waits until ".customers-view" appears, then checks that an unknown table 7 falls back to an alert naming "Tabelle 7". Nothing checks what happens to the view after it first shows. My guess is that the router fetches the table in more than one lifecycle step. The second fetch probably puts the router back into a loading state, so the mapped component leaves the tree and comes back as a new instance. The fix is to load only when DatabaseId or TableId really change, not to hide the second fetch in the view. A change of either parameter must still reload, and the fallback for an unmapped or missing table has to keep working.

The test should catch this directly. I will take the CustomersView instance once it appears and wait long enough for a stray second load to finish. I will use a one-second delay, since the bug is a late rebuild with no event to wait on. Then I will assert the same instance is still there with Assert.Same. After that the fallback check runs as before.